The in-app purchase detail cell spells out every image-loading and cleanup option itself when it shows its icon and when it is destroyed. It should use the image component's standard load settings and standard disposal, so the cell stays short and follows that component's behaviour.

When the cell is set up, it loads `detail.IconURL` into `m_Icon` with `ImageSettings` built with `updateAscRatio: true` and `isPng: true`. In `OnDestroy` it calls `m_Icon.Dispose` with all six flags set to true: destroy, destroy mask, destroy texture, reset image object, reset sprite and reset texture. This ties the cell to every parameter name on `GARRAREXImage`, and it repeats choices that belong to the image component. I plan to build a plain `ImageSettings()` and call `Dispose()` with no arguments.

The risk is that the component's defaults differ from the current explicit values. If aspect-ratio updating is off by default, icons could stretch. If the format flag defaults differently, non-PNG handling could change. If `Dispose()` skips texture or sprite cleanup, repeated cell creation could leak memory. I need to check the defaults before relying on them. The comment still promises that the image, texture and sprite are released on destroy, so that promise has to hold. A test should confirm that icons keep their aspect ratio and that destroying a cell frees its texture and sprite.